The home screen's banner step waits until every banner image has downloaded before it moves on, so a slow or stalled download holds up the rest of the screen. The banner images should be requested and appear when they arrive, without holding up the rest of the home screen.

Right now LoadBannerImage collects the ImageName of each entry in _bannerList and then yields on NtBannerTextureHelper.instance.DownloadTextures. Any coroutine that yields on LoadBannerImage is therefore held until the whole download is done. The fix is to start DownloadTextures as its own coroutine with StartCoroutine and to end LoadBannerImage at once with yield break. The helper's done signal, OnDownloadTextureDone, then says when the textures are ready. I keep the method an IEnumerator so its callers still compile. I run the download on this MonoBehaviour because it is the simple choice. The catch is that the download now depends on the banner object: if it is disabled or destroyed, the download stops with it.

What else needs a look: each CreateBannerImage override and any other caller that reads textures right after LoadBannerImage returns. Those probably assume the images are already there. They should wait for OnDownloadTextureDone, or handle a missing texture. An empty _bannerList should still be harmless. A test should check that the MyPage scene finishes its setup without the banner downloads being finished. It should also check that the banners get their images once the helper reports done.